When a UI test opens a modal dialog that no test step answers, the test run hangs indefinitely. It never fails, and there is no clue about which dialog was left waiting. I want the test harness to detect a modal dialog that stays open too long, close it so the run can continue, and fail the test with the dialog's title and text. That way a stray prompt shows up as a readable failure rather than a stuck build.

The Window test helper creates a MainForm, shows it and pumps messages with Application.DoEvents. It sets XDG_DATA_HOME to a temporary folder and restores it in Dispose. Nothing watches for modal dialogs. If code under test calls ShowDialog and no step supplies an answer, the nested message loop blocks the test thread forever.

I'm adding a WinForms Timer that ticks every second on the UI thread. It only ticks while a message loop is running, and a modal dialog runs one, so it fires during exactly the hang I'm worried about. On each tick it scans Application.OpenForms for forms that are both Modal and Visible. The first time it sees a dialog it records the time. Once that dialog has been open for more than 20 seconds, it records the dialog's Text plus its contents, using the helper's existing Text(Form) method, and closes it. Closing it ends ShowDialog and lets the test continue. A fixed per-test timeout would be an alternative, but it would report nothing about which dialog caused the stall.

The dictionary keyed by Form does mean that dialogs answered normally stay in it. That is harmless for one test's lifetime. In Dispose, I dispose the watchdog first so it can't fire during teardown. After cleanup I assert that no dialogs were recorded, and the message joins them with " | ". I put the assertion last so the folder and environment variable are still restored when it fails.

A test worth pinning this down is one that deliberately opens an unanswered MessageBox, or another dialog, and expects Dispose to throw with that dialog's title.